The level editor's end-to-end test only checks that F7 starts a preview, that the player walks, and that F7 ends it. It does not check what the preview leaves behind. After a preview the editor should get its own window size back, and the in-game HUD should be closed. A second preview should open the HUD once, not stack it a second time. The console commands that open special editors (tile usage stats, head variant test, layered animation viewer) are also untested. Each one should open and draw its editor, and Escape should return to the level editor.

The current test presses F7 and checks the private static `PreviewingPlayerMovement` flag on `GameStateGameModeEditor`. It holds D and sees `GameStatePlayGame.player` move right, then presses F7 again and sees the flag cleared. It says nothing about the window or the UI. Entering the preview switches the game to a play-sized window with the HUD built as overlays in `BaseGame.uiManager`. Leaving it should restore the editor's size and tear that HUD down. If teardown is incomplete, or the HUD is built again on every entry, overlays pile up and the editor ends up with stray UI or the wrong dimensions. None of that would fail the test as it stands.

I'm extending the existing test rather than writing a new one, because it already loads a level, drives input through `driver`, and reaches the editor state. During the preview I assert a width of 960 and a non-zero overlay count, and I record that count. After F7 the window should be 1280 by 920 again, and both `Overlays` and `Roots` should be empty. Then I run a second preview and compare the overlay count to the recorded one, not to a hard-coded number. That catches duplicated HUD construction without tying the test to how many widgets the HUD happens to have. Closing the second preview must empty the overlays again.

For the console, I open it with the backquote key (`Keys.OemTilde`), type the command, and press Enter. I step a few frames so the new editor actually draws and any exception in its draw path shows up. The active editor lives in the private static `CurrentSpecialEditorModeOverride`. Reflection is the only way in, which matches how the test already reads `PreviewingPlayerMovement`. I assert its type is `TileAnalysisView`, `TestHeadVariant` or `ViewerLayeredAnimInfo` for each command, and that it is null after Escape. A table of command and type pairs in a loop keeps the three cases uniform. It also proves each Escape really returns to the level editor before the next console entry.

The exact command names, the reflection name and flags for the override field, and the 960 and 1280 by 920 sizes still need checking against the editor and game state code. The sizes are probably the play and editor defaults. I also need to confirm that `driver.Type` feeds text into the console. The summary comment gets a clause for the console commands, and the preview comment now states the window and HUD expectations.